Published section pages show the wrong title in other languages: the cover page and list page take their title from the section's localized description, not its localized title, so visitors see description text in the page title. The cover and list URLs saved back to the section record are the route prefix glued directly onto the access path, which can leave a value that is not a clean web path for links and menus. The publish service should also resolve its services, options and resource paths from the same application host that the rest of the CMS now uses.

The publish service builds a PageModel for each section page. Both the cover page and the list page fill Title by calling PublishHelper.GetLangColumnValue with nameof(Part.Desc), and fall back to data.Title when no value comes back. Keywords, Desc and Content each read the localized column that matches their own field. Title is the only one that doesn't. The comment above the cover model even says the title comes from the localized Desc column, so the mix-up got written down as if it were intended. A translated description ends up as the page title. And when the description has no value for a language, the fallback gives the default-language title while another language's title may be filled in. I'll switch both sites to nameof(Part.Title) and fix the comment so it says the localized Title column.

Next is the stored URL. The cover path and the first list page compute accessPath through PublishHelper.CreatePartAccessPath and then set absAccessPath to options.RoutePrefix + accessPath. That value goes into CoverUrl or ListUrl through SetLangColumnValue. Later the part service reads those columns back through CmsSqlFunc.CmsPartUrl for menus and navigation, so whatever string is saved is what shows up in links. Plain concatenation depends on both pieces already agreeing on separators and slashes. I'll pass the combined string through ToWebAccessPath() at both write sites. I still need to check exactly what that helper normalizes. The file itself is still written under the unprefixed accessPath, and I'm leaving that alone. Only the stored value changes.

I'll normalize at the point where the prefixed path is built, not inside CreatePartAccessPath. The comment there says the database keeps the prefixed path and the file goes under the unprefixed one. If I changed accessPath itself, I could shift where files land on disk. Normalizing only the prefixed string keeps the on-disk layout the same.

The third thing is the host accessor. This class still reaches SysaLio for DbClient, PartService, the assembly scan in GetContentPublishServiceType, GetOptions<CmsSettingsOptions> in the publish entry points, and GetResourcePath in PublishAssets. ViewTemplateHelper already resolves its template root through MkApp.GetResourcePath. I'll move every one of those calls to MkApp so template rendering and asset copying resolve the same skin folders. I'll update the doc comment on GetContentPublishServiceType to say MkApp.Assemblies too. Its behaviour stays as it is: it takes the first match across assemblies and creates a new instance on each call. I should search the rest of the project for remaining SysaLio references, since other files probably still use it.

For edge cases: with languageId 0, the localized lookup should still resolve to the base Title. I should confirm GetLangColumnValue handles that case the same way it already does for SeoKeywords. Pages after the first aren't affected by the URL change, because ListUrl is only written when pageNo is 1. An empty RoutePrefix still has to come out as a valid path after normalization.

Tests should cover a section with different Title and Desc values in a second language, and check that both the cover and list pages render the localized title. A second case leaves the localized title empty and checks that it falls back to data.Title. For URLs, I'd check that CoverUrl and ListUrl after publishing are normalized web paths, both with and without a route prefix, and that the generated file still sits at the unprefixed location. A smoke test of PublishAssets should check that it copies from the skin folder under TemplateDir into the skin folder under PublishDirName.